The service-handling code in WebDeveloperTool uses opaque local variable names: sc, sc2, sc3, service2, startmysql and startapache. Someone reading the startup checks can't tell which variable holds the Apache service and which holds one of the two MySQL service lookups without going back to the query. The "start" names are also wrong, because those strings carry stop commands too. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup meant to make the service checks and the start/stop paths easier to maintain.

The startup code runs three queries against ServiceController.GetServices(). The first looks for the service named "Apache2.4" and goes into sc. The second looks for "MySQL" and goes into sc2, and the third looks for "MySQL55" and goes into sc3. If sc is null, or if sc2 and sc3 are both null, the code shows a message and calls Application.Exit(). When sc3 exists, it sets mysqlservicename to "mysql55" and copies sc3 into sc2. After that, sc2's Status is compared against every known ServiceControllerStatus value to catch a disabled service. The numbered names make this hard to follow. Nothing in "sc2" tells you it ends up holding whichever MySQL service was found.

The other names have the same kind of problem. The status helper builds a single ServiceController from serviceName and calls it service2, although there is no service1 in that method. The MySQL and Apache start/stop methods store the command text in startmysql and startapache. The "stop" case puts "net stop …" into that same variable, so the name is simply misleading.

I'm limiting this to a rename of locals: sc becomes apacheService, sc2 becomes mysqlService, sc3 becomes mysql55Service, service2 becomes service, and the two command strings become mysqlCommand and apacheCommand. I did consider going further and pulling the repeated GetServices LINQ queries and the seven-way status comparison into a helper, since the Apache and MySQL blocks duplicate each other. I decided against it here. It would change the structure and make the review harder. Keeping the change to pure renames means it can be checked by eye and can't alter behaviour. The queries, the null checks, the exit messages and the "net start"/"net stop" strings stay identical. Fields such as mysqlservicename, mysqlStatus and apacheStatus keep their names, because they are probably used elsewhere in the form and renaming them would spread the change.

One spot needs care: the reassignment when the MySQL55 service exists. After the rename it reads mysqlService = mysql55Service. The later Status check uses mysqlService, so it must still see the MySQL55 controller in that case, exactly as sc2 did before. I also need to make sure none of the new names clash with anything already in scope. Inside the status helper, "service" must not shadow a field the method relies on. The start/stop methods assign to a member named Process, so the new command variable names shouldn't interfere with it.

Every reference to the old names has to change together. That includes the multi-line status conditions, where it would be easy to miss one operand and leave a compile error. I also want to re-align the continuation lines of the LINQ queries under the longer names so the formatting stays consistent. A search for sc2, sc3, service2, startmysql and startapache across the file should come back empty afterwards.

There is no new behaviour to test, so the check is that everything still compiles and behaves as before. On a machine with only the "MySQL" service, mysqlservicename should stay at its default. With "MySQL55" present, it should switch to "mysql55" and the disabled-status check should apply to that service. Starting and stopping Apache and MySQL should still send the same net commands and refresh the status fields. A build plus a quick manual run through those paths is enough.